On Mono, if I type a provider and a connection string into the new row and save straight away, without leaving that row, the row never gets its generated name. It may be lost or saved without a name. It should get the generated name "New" and be saved as a new, disabled entry. Other rows must come through unchanged.

Right now the naming happens only in TableConnections_CurrentCellDirtyStateChanged. Once a provider or connection string edit is committed and the row has both values but no name, it fills in a generated name. On .NET that event fires while a cell is being edited. Mono's DataGridView probably never raises CurrentCellDirtyStateChanged. So on Mono a row typed and then saved without leaving it keeps an empty name. I'll let the same handler also handle TableConnections.CellEndEdit, and update the summary to say why. That seems better than copying the naming logic into a second method or into the save path. I still need to check that the handler does no harm when it runs twice on .NET, once from the dirty-state event and once at end edit. It should leave a row alone once it has a name, and a checkbox commit arriving again at CellEndEdit should do nothing.

The test is written as a user would act. It sets the provider in the new-row index and the connection string in the row just above it, without leaving that row. It then asserts that the name cell reads "New" and saves. The saved file must hold A unchanged under connectionStrings, and New with Npgsql and Host=h9 under disabledConnectionStrings.